The Amazon S3 connector code has several small naming problems that make it harder to read and search. The helper that checks whether an object key already exists in the bucket is misspelled "FileExits". The setup dialog is held in a variable named "fm". A doc comment names a nonexistent "AmazonS3SettingssControl.xaml". The constants holding the passphrases have opaque names like AK, SK and Cs. An error alert hardcodes the "Amazon S3" caption even though a shared caption constant already exists. Everything should be tidied up with no change in behaviour.

In the connector class, the settings-editing method opens an AmazonS3Setup dialog held in a variable called `fm`. If ShowDialog() does not return true, it restores the saved Settings string. Both upload paths call a private static `FileExits(newKeyName, BucketName, client)` and throw a ConnectorException when the key exists and OverwriteFileIfItExists is false. The code works. The problem is naming. "FileExits" reads like a file exiting. `fm` tells the reader nothing. Short constants like `Cs` make call sites such as the AmazonS3ConnectorSettings base constructor hard to follow.

I want to rename, not restructure. `FileExits` becomes `FileExists`, and I update both upload call sites along with the definition. Since the method is private, nothing outside the class should break, but I'll still search the project for the old name. The dialog variable becomes `setupWindow`. The ShowDialog() != true check stays exactly as it is, so a cancelled or closed dialog (false or null) still rolls back Settings. In the constants class, AK, SK and Cs become AccessKeyPassphrase, SecretKeyPassphrase and ConnectionPassphrase. The settings constructor switches to ConnectionPassphrase. Any other users of AK and SK will probably need the same update, so I'll grep for them before building.

In the view model, the two "Amazon S3" literals in the connect-error alerts should use AmazonS3Constants.MessageBoxCaption. That constant has the same text, so the dialogs look identical. I'll also fix the doubled "s" in the settings control's summary comment. No new tests are needed beyond a clean build and the existing upload tests. If there is coverage, it should still confirm that an existing key without the overwrite flag throws the file-exists error.